When the service runs under Mono on Linux, it cannot start managed .exe programs. This affects ralrovo.exe launched for computer commands and the general program-launch routine. The process start fails, or it tries to run the .exe file directly. Under Mono a managed executable should be started through the mono runtime. Native programs, and everything on Windows, should keep starting as they do today.

Today the program-start routine builds a ProcessStartInfo with the target path, the arguments, UseShellExecute = false and CreateNoWindow = true, then calls Start. The computer-command handler does the same thing for ralrovo.exe from AppDomain.CurrentDomain.BaseDirectory. On Windows that works. Under Mono, with shell execute off, a managed exe is probably not run by the OS directly, so the launch fails. When the app runs from a renamed, bundled copy, the running file is that copy. That is why I want to route through "mono" rather than depend on how the host binds .exe files.

I'll pull the start-info construction into one internal static helper, BaslatmaBilgisi, and call it from both places, so the rule lives in one spot. The helper uses "mono" only if two things hold. First, Type.GetType("Mono.Runtime") is not null. Second, AssemblyName.GetAssemblyName succeeds on the path, which filters out native binaries and scripts. Any exception from that probe, such as a missing file or a bad image, means "not managed", and the path runs as before. In the mono case the path is wrapped in quotes and placed before the arguments, so paths with spaces still work. A test should launch ralrovo.exe from a program folder through the command path and show that the command actually runs and logs.